The test suite has a test that pushes a firmware image through the USB send path and expects the simulated DSP device to reject an out-of-order block and an image shorter than its declared length. It relies on the shared send thread, a global event and a static frame queue, and waits up to five seconds per reply. That test should go, so the suite no longer depends on that end-to-end device behaviour.

Right now `DeviceRefusesABlockOutOfOrderAndAnImageShorterThanItsLength` subscribes a handler to the static `UsbDataSend.DevRecData` event and calls `SendThreadStart`. It asserts that `USBConect()` succeeds, then enqueues five frames on `DevFrameList`: a 0x101 length command for 300 bytes, a block at offset 128, a block at offset 0, the offset-128 block again, and a 0x100 `Ask` with `AskId` 1. It then takes five error codes, each with a 5000 ms timeout, and expects 0, `DspDevice.ErrOrder`, 0, 0, `DspDevice.ErrLength`. The handler is unsubscribed in a finally block. The send thread it starts and the frames it queues are probably still process-wide state that other tests share, and the test is bound to the device's exact reply order and error codes.

I am deleting the test whole, not rewriting it, in step with the image-resource test being dropped elsewhere. The frame-format test that follows it stays unchanged. Afterwards I still need to check whether `DspDevice.ErrOrder`, `ErrLength` or `BuildFrame.BuildBlock` are still used by any other test. I also need to check that nothing else relied on this test having started the send thread or connected first. No new assertion replaces it, so the remaining tests just have to pass without it.